Some UI tests fail at random because they check the client's sent packets right after an action. The client may not have sent the packet yet at that point. Each such check should wait a short time for the expected packets to arrive before asserting. Then the tests give the same result on every run.

Right now the InviteTests helper Sent, and the no-free-slot check for CS_FRIENDS_INVITE, read run.Sent(protocol) at once. If the packet is still in flight, Last() throws on an empty array, or Assert.Single sees zero items. GameRaceTests already has an internal static WaitSent(run, protocol, count). It waits through run.WaitUntil until at least count packets exist, with a 5-second limit, and then returns run.Sent. Copying that helper into each test class would duplicate it. I would rather move it onto GameRun as run.WaitSent(protocol, count), delete the static copy, and use it in InviteTests, RoomToGameTests, FriendsAndChatTests and GameRaceTests.

The wait only checks for "at least count". Assert.Single after WaitSent(…, 1) still catches extra packets that have already arrived. It will not catch a duplicate that arrives later. Checks that expect nothing sent, such as Assert.Empty on CS_ADD_PLAYERFRIEND, stay on the plain Sent, because waiting there makes no sense. Any other caller of GameRaceTests.WaitSent probably needs to be moved over too.